A won tournament hunt never reckons or posts its score. Today the win screen's post only happens when a test supplies the URL and trigger by hand. The wanted outcome is that winning a hunt computes its score, posts it for the day and shows it on the day's board. That outcome then needs an end-to-end test: play a tournament hunt, kill a deer with a heart shot, and check the score and the post.

The tournament tests need to drive a real hunt to a win. That means setting up the tournament scene, shooting a deer in a named zone, and then running more frames and reading the output. HuntTests already has exactly these helpers: Run, which splits commands on ';' and feeds each to HostCommands.Run; Deer, which finds the live WhiteTailDeer clones; and ShootAt, which turns a deer side on, puts the named zone in the bow's line and fires. All three are private statics today, so TournamentTests can't call them.

I'll widen those three to internal rather than copy them into the tournament tests. Copying would make two versions of the bow-alignment logic that could drift apart. Nothing about their behaviour changes. The new tournament test starts the game through Play.InProcess and then calls HuntTests.ShootAt(HuntTests.Deer()[0], "heart") and HuntTests.Run. It should then check two things against MissionControl's values: the huntScore text, and the day-1 score in the posted JSON.